In the pastel effect's colour conversion, the local that scales saturation is named as if it adjusted value (brightness). This misleads anyone tuning the effect into thinking it changes lightness. The name should match what it does, with no change in output.

Inside the per-pixel loop the code snaps H to the nearest 36-degree step and then computes S = S / vAdjust. After that, V gets its own handling from pencilToBw: it is multiplied by 100, divided by pencilToBw * 10, and then shifted by 1 - pencilToBw/100 + 0.1. So vAdjust only ever divides saturation and never touches V. Its own comment even says "At 1.0 saturation passes through unchanged". The "v" prefix points a reader toward the brightness path, which is wrong.

I'm renaming it to sAdjust at its declaration and at its one use. I'm keeping the value 1.0 and leaving the division untouched, so every pixel comes out exactly as before. I considered deleting the no-op division instead, but the variable marks a tuning knob that the comment explains, so a correct name is the better fix. Because output is identical, the only thing a test needs to pin down is that rendered output stays byte-identical on a sample image.